The hand-maintained object segment classes for the Model types disagree about where DirtyTracker lives. Some name it under ZeroFormatter.Internal, others under ZeroFormatter.Segments, while the library expects the single type ZeroFormatter.DirtyTracker. The constructors, the __tracker fields and the overridden Deserialize methods therefore no longer line up with what the formatter base classes and resolvers use, and the project cannot build. Every segment and formatter in this file, the Daily_* reward, gold reward and HP classes, should refer to that one DirtyTracker type, so the segments compile and dirty tracking keeps working.

In this file every ObjectSegment class stores a readonly __tracker and takes a dirtyTracker in its constructor, both typed as global::ZeroFormatter.Internal.DirtyTracker. Each formatter's Deserialize override takes a tracker parameter of that same type. The affected classes are Daily_Base_Reward, its list, Daily_Destroyer_GoldReward, its list and Daily_Destroyer_HP_Inc, plus the Deserialize of Daily_Destroyer_HP_IncList. The neighbouring segment files name the type in two different ways. Tutorial_BaseList and the Guild_Member_Position classes use the Internal path, and the Vip_Table and Weapon_Skin_Buff code uses ZeroFormatter.Segments.DirtyTracker. The type the library actually exposes is probably ZeroFormatter.DirtyTracker. Under that assumption none of these references resolve, and the project won't build.

The override signature matters most. Deserialize is declared with `override`, so its parameter list has to match the abstract Formatter method exactly. A tracker typed from a different namespace either fails to resolve or produces a "no suitable method to override" error. The constructors matter as well, because the formatter passes the tracker it received straight into the segment. The field only has to agree with the constructor parameter.

One option is to add a using directive or an alias so the short name resolves. Another is to keep the Internal-qualified spelling and hope for a forwarding type. Neither fits this file, because every reference here is written out in full with global::, matching the rest of the file's style. So I will rewrite each occurrence to global::ZeroFormatter.DirtyTracker. The global:: prefix also means nothing inside namespace ZeroFormatter.DynamicObjectSegments.Model can shadow the name. The Vip_Table file uses unprefixed ZeroFormatter.* names. There, ZeroFormatter.DirtyTracker still binds to the outer ZeroFormatter namespace, so converting it to the same target is enough.

I must not touch the neighbouring references that are still correct. BinaryUtil stays in ZeroFormatter.Internal, and CacheSegment and ObjectSegmentHelper stay in ZeroFormatter.Segments. Only the tracker type changes. The Deserialize bodies keep their logic as it is: read the Int32 size first, treat -1 as null, and otherwise slice byteSize bytes from offset. The constructors keep the same array handling. It is purely a type rename at three kinds of sites: fields, constructor parameters and override parameters. I need to catch all of them in each class, including any I don't touch directly here, such as the remaining segment classes further down.

Other files have to change the same way. That covers the Tutorial_BaseList, Guild_Member_Position and Guild_Member_PositionList segments and the Vip_Table, Vip_TableList and Weapon_Skin_Buff code, and probably every other generated Model segment. One leftover old-namespace reference anywhere would break the build on its own. Before finishing I should search the whole project for "Internal.DirtyTracker" and "Segments.DirtyTracker". I also need to confirm where DirtyTracker is actually declared now.

The main test is that the project compiles with all overrides matching the base Formatter. Beyond that, a round trip should pin the behaviour down. Serialize a Daily_Base_RewardList or Daily_Destroyer_GoldRewardList and deserialize it through the resolver, checking that the DataList contents come back intact. A null value should still read back as null with a byteSize of 4. Finally, a test should change a property on a deserialized segment and re-serialize it, to check that the tracker passed through the constructor still marks the object dirty and the change is written out.